The generated cast wrappers that take a variant argument all convert it with an explicit `(object)` cast on the result of `GenericMarshaler.ToVarInstance(arg_0)`. The cast appears to be redundant. It adds noise across many wrapper files and probably triggers redundant-cast diagnostics in builds and analyzers. The wrappers should read the variant without the extra cast. Their behaviour must stay exactly as it is: a null variant still reports success with a marshalled null handle, and only non-null values go on to the type check. The cleanup should apply consistently in every wrapper that uses this pattern.

In each `CastTo`-style entry point, the code calls `GenericMarshaler.ToVarInstance(arg_0)` and wraps the result in `(object)`. It stores that in a local, named `minterop_self` in this file and `svalue`, `i`, `var`, `obj` or `tObj` elsewhere. When the local is null, it writes `GenericMarshaler.FromObjInstance(...)` into `*argOut_1` and returns 1. Otherwise it falls through to the type test. The cast does no work if `ToVarInstance` already returns `object`. Several sibling wrappers assign the call to a local declared as `object`, which fits that. I still want to confirm the return type directly before relying on it.

I simply drop the cast and keep everything else. An `object`-typed local would accept the value implicitly anyway. The `var` locals are where I need care, since there the cast fixes the inferred type. If `ToVarInstance` returns `object`, the inferred type stays `object`. The `== null` and `is null` checks and the `FromObjInstance` overload chosen then resolve just as before. If it returned some narrower type, `var` would infer that type. That could bring in a user-defined `==` or a different `FromObjInstance` overload. So confirming the return type is the one real check before making the edit. I could instead rewrite every local as an explicit `object` declaration. That churns more lines for no gain when the return type is already `object`.

The same pattern appears in many generated wrappers, with differing layouts. Some use `var`, some use explicit `object`, and some add extra parentheses like `((object)GenericMarshaler.ToVarInstance(arg_0))`. In the doubly parenthesised form I remove only the cast and leave the parentheses alone. That keeps the edit minimal and the generated style intact. I also need to find every other file that still has the cast, so the cleanup is complete. If a generator template produces these wrappers, it probably needs the same fix, or the cast will come back.

The edge cases are the null path and the type-check path, and neither should change. A test should pin down that a null variant still returns 1 with a null handle in `*argOut_1`. It should also check that a matching non-null value and a non-matching one produce the same results as before. A clean build with no new warnings should confirm the inferred local types did not change.